The login form's code is hard to read and maintain. The program label is still called `label1`. Two directory variables in the DLL download routine are named `DI` and `di`, differing only in case. Exception locals carry meaningless `1` suffixes, and the code has small noise such as a cast of zero to `BindingFlags` and a one-use local. A `#region Code` wraps part of the file for no clear purpose. I want this cleaned up so the form is easier to follow, with no change in behaviour: same error codes, same download logic, same layout.

The form works, but several names get in the way. In `BaixarDlls`, `DI` points at the NextIp folder under the user's application data, and a few lines later `di` points at the per-version subfolder. Reading `di.FullName` next to `DI.FullName` makes it easy to mix up where files go. I'll call them `diNextIp` and `diVersao`, which match what each directory is. Every use of each has to follow the rename: the `GetFiles` calls, the `versao.txt` and `nextiphash.txt` lookups, the `raizVersoes`/`caminhoVersao` computation, and `GetFiles()` on the version folder. The path-containment check on `caminhoVersao` must keep exactly the same comparison and only switch to the new name.

The program label `label1` becomes `lbPrograma`, in line with `lbServidor`. Because it is designer-generated, I have to change the field declaration, the instantiation in `InitializeComponent`, the comment header, the property assignments, the `Name` string, and the `gbLogin.Controls.Add` call. Changing the `Name` string is the one part that could reach beyond the compiler. Anything that looks the control up by name, or a resource file keyed on `label1`, would need a look. I'll search the project for the old name before calling this done. Location, size, tab index and text all stay as they are.

The exception locals `ex1` and `erroAutenticar1` suggest an earlier clash that no longer exists. The two `ex1` declarations in the launch path each sit inside their own `if` block, so both can become `ex` without conflict. `erroAutenticar1` lives in an `else` block. I still need to confirm that no enclosing scope declares an `erroAutenticar`, because C# rejects a nested local that shadows an outer one. The error codes MSG90021, MSG90012 and MSG90013 and the `"AlreNex Error Code"` data key stay unchanged, since callers probably map those codes to messages.

A few expressions are simply noisier than needed. `basePath` is assigned from `AppDomain.CurrentDomain.BaseDirectory` and used once for `ApplicationBase`, so I'll inline it; the neighbouring `PrivateBinPath` lines already read the property directly. `(BindingFlags)0` in `CreateInstanceAndUnwrap` becomes `BindingFlags.Default`, which has the same value of zero, so activation doesn't change. The `#region Code` / `#endregion` pair goes too. It adds folding without grouping anything meaningful, and removing it affects nothing at runtime.

The one edit that isn't purely cosmetic is dropping `Convert.ToUInt32` around `user.acesso` when assigning `PermissaoInformation.acesso`. That is only a no-op if `user.acesso` already has a type that assigns implicitly to the type of `acesso`, probably `uint`. I need to check both declarations. If `user.acesso` were a string or a signed type, removing the conversion would either fail to compile or change how values are handled. In that case I'd keep the call rather than alter behaviour under a cleanup.

For verification, the project must build and the designer must still open the form with the program label in place. A login run should still populate the program combo, reject a program without access with MSG90021, and raise MSG90013 on the failing authentication branch. The DLL download should still create the NextIp folder and the version folder, fetch `versao.txt` and `nextiphash.txt`, and reject a version string that resolves outside the NextIp root. A test around `BaixarDlls` that checks the created directories and that rejection would pin down the part most at risk from the renames.